Several test classes each carry their own copy of the loop that pumps the single-threaded synchronization context until a task finishes. Some copies have a deadline and some do not, and several classes also repeat a walk up the folders to find the built server. This duplication should be gone, so every test drives the main loop the same way and a hung task cannot stall the run forever.

In this file a private Pump(ETTask) sleeps 1 ms and calls OneThreadSynchronizationContext.Instance.Update() until the task completes or 5 seconds pass. Other test classes have their own versions of the same loop. One pumps with a 10-second cap. Another pumps with no cap at all and calls GetResult itself. The battle test uses 500 iterations of 10 ms. Two classes also walk up from AppContext.BaseDirectory until they find Bin/Model.dll. I'm putting the loop and the repo-root lookup into the shared TestSetup class. The loop takes a Func<bool> instead of a task so the same helper also covers the login test's arbitrary condition waits. It defaults to 10 seconds but accepts a cap, so this file keeps its 5 seconds.

The helper only pumps. It never throws on timeout, so each caller must still check the outcome. Here that happens through GetResult and the assertions on the result. For the executor, I still want to pin down three things. The worker result comes from another thread. The continuation resumes on the main thread. Exceptions from a sync or async func surface through GetResult after pumping. The one caller that had no timeout now gets the 10-second default, so a hang fails instead of stalling the run.